The resource center's translation memory list cannot yet show its delete confirmations or tell the user that a TM or termbase is still used by a project. Localized text keys are needed for these prompts, so that deleting a memory asks the right question for where it lives.

This enum in RentaZo.Common.ResFx lists the string keys the common resource layer can look up. Today it stops at the termbase confirmation texts, ending with TB_ConfirmationDlgTextRemoteOnlyNotInUse. The TMResourceControl being brought in for the resource center needs its own texts. One notice says a TM or TB is still used by a project, with {0} as the name. The others are a delete caption and confirmations for local, offline and remote memories, where {0} is the name and {1} the folder or server URL. Remote memories also need variants for use in a project and in an archived project.

I could reuse the TB_ confirmation keys, but their wording is about termbases and their placeholders may differ. So I'm adding separate keys after the last entry and noting their parameters in a comment. The matching strings still have to go into the resource files. I should also check whether the resource manager reads keys by enum name, so that each of the seven new names resolves to a string instead of failing.